When the Menu scene is built, the lobby chat has no level loader, so moving from a room into a match goes nowhere. The chat needs the room's level loader wired in, and only one loader should exist when the player returns to the Menu.

Today the Menu builder creates the ChatClient inline while it wires up MultiplayerMenu, assigning it straight to multi.chatPhoton and setting nothing else on it. The chat's levelLoader field is never filled in, so whatever the chat does to load the match level has nothing to call. The loader has to outlive the Menu (it is DontDestroyOnLoad), so on a second visit to the Menu the old one is still around. Blindly making a new one would leave two loaders.

I'll create the chat before MultiplayerMenu, look up "/LevelLoader" by path, and reuse its LevelLoader if found, otherwise make one. Then I pass the same chat to multi.chatPhoton. Building the chat first also matters for ordering: the chat disables itself in its own start, and that has to happen before the multiplayer panel may enable it. I should check that LevelLoader itself calls DontDestroyOnLoad. A test should build the Menu twice and confirm there is exactly one LevelLoader and that it is wired into the chat.